The MIDI-source and audio-source lookup methods on the rack object base class, and their overrides in InputPorts, have opaque, unreadable names. That makes the lookup paths behind FindInput and FindAudioNode hard to follow and easy to mis-override. They should get descriptive names, with no change in behaviour.

RackObjectBase declares two virtual lookups that return null by default. One returns a ChildCollectionHost for a MIDI source and the other an AudioNode for an audio source, and both carry meaningless hash-like names. FindInput calls the first and falls back to GetPortSource, and FindAudioNode delegates to the second. InputPorts overrides both. It resolves rack outputs through get_routing_target for MIDI, and its audio override returns null when there is no GetHostInfo(). I'm renaming them to GetMidiSource and GetAudioSource, which matches the "MIDI and audio sources" comment group and sits naturally beside GetInputDisplay and GetChannelName.

This is a pure rename, so the base declarations, the two call sites in FindInput and FindAudioNode, and the overrides in InputPorts all have to change together. Any other subclass overriding the old names would otherwise stop compiling. I still need to search the project for further overrides or direct callers. No new tests are needed beyond confirming that existing FindInput and FindAudioNode behaviour holds.